In the footstep particle code, a local variable named `gameObject` hides the inherited MonoBehaviour property of the same name. That makes the method easy to misread and invites mistakes. Rename it to something descriptive without changing behaviour, matching the naming cleanup going on elsewhere.

When `prefabParticle` is set, the step handler in FootstepBig fetches a pooled object from `ObjectPoolMgr.instance.retrieveAutoObject`. It moves that object to `myTransform.position` and hands it back with `returnObject(..., 2f, 1f)`. The local is called `gameObject`, which shadows the component's own `gameObject` property inside that block. Anyone reading or extending the method could mistake the particle for the footstep's own object. A later edit meant for the owner could also act on the particle by accident.

I rename the local to `objParticle`, which follows the `objNode` pattern used for the same cleanup in DetailPack. A `this.gameObject` qualifier would also be clearer, but it leaves the shadowing in place. The camera shake, pool calls, arguments and `lastSoundPos`/`readyToStep` updates stay as they are. No other code refers to this local, so nothing else depends on the rename. A test only needs to confirm that a step still spawns the particle at the footstep position and returns it to the pool.